The grid-linking loop in GraphController copies the `nodes` array into a throwaway local before looking up each neighbour. That alias adds noise and hides which array is being read. The loop should read more plainly, and how the graph is built must not change.

Inside the nested loop over `j` and `k`, each node's `OutLinks` list gets up to four neighbours: right, left, up and down. Each one is fetched with `Get` and passed to `TryAdd`. Before those calls the code assigns `nodes` to a local `ar` and passes `ar` to `Get`. That local only aliases the same array reference and does nothing else, so I can pass `nodes` straight to `Get` and drop the local. The order of the four `TryAdd` calls stays the same, and `RebuildGraph()` is still called after the loops.

I considered hoisting the alias above the loops instead, but it would still be an alias with no purpose. Bounds handling at the grid edges, such as `j - 1` or `k + 1` going out of range, is left to `Get` and `TryAdd` and does not change. Other components get the same kind of cleanup of unused or single-use locals. A test should build a small grid and confirm that each node's `OutLinks` still holds the same neighbours, in the same order, as before.